Speech settings don't behave as documented. A voice type such as "female" or "english" matches several installed voices equally well, and the pick should be the first of them in the voice list, but it isn't. A talk line with no speed should speak at the voice's own rate. adjustTtsSpeed stores a value that nothing reads, so it has no effect. Voice choice and speaking rate must be predictable, and tests should hold them in place.

Voice selection scores every voice and scans from the end of the list. Its comment says ties go to the lowest index. But with a strict comparison the first voice met from the end keeps the win, so ties go to the highest index. The existing test only tries types that match one voice clearly: an exact name, a culture with a gender, and a full name. To pin down tie handling, I extend that loop with "female" and "english". Each of these should match several voices by gender or culture. I assert with Assert.Same that the chosen voice is the first match that Speaker.Voices.Find returns, so the expected voice comes from the list order rather than a hard-coded name. The fix on the voice side is to make the comparison non-strict, which keeps the documented lowest-index rule.

For rate, I add a test that sets the narrator's voice to speed 2 and measures clip lengths. The test speaks the long text at talk speed 2 and at talk speed 0.5, then once with no speed. The no-speed clip must match the speed-2 clip, which means an omitted speed has to reach the speaker as "use the voice rate" instead of whatever default value the parser returns. After adjustTtsSpeed(4), a talk at speed 0.5 must again match the speed-2 clip, so the adjustment has to multiply into every talk's rate. For that I make the stored value static, start it at 1, and read it where the rate is computed.

The test asserts that slow is more than twice fast. That guards against a rate that is simply ignored, which would make every clip the same length. Lengths are compared to two decimal places. I rename each measured source to "spoken", probably so that the next lookup picks up a fresh one.